The rectangle geometry helpers, which find a rectangle's centre and a point's distance from it, can only be called as static functions taking the rectangle as an argument. Callers working with Rectangle values want to call them directly on the rectangle, as in rect.RectCentre(), so hit-testing and drag code reads naturally.

RectCentre and DistanceFromCentre are static helpers in the ToolBoxCtrl namespace. Both take a Rectangle as their first parameter. RectCentre halves width and height with integer division and adds them to Left and Top. DistanceFromCentre measures from that centre to ptHit and returns the Euclidean distance truncated to an int. Only the signatures need to change: marking the first parameter with this turns both into extension methods on Rectangle, and their bodies stay the same. The inner call RectCentre(rect) still compiles as it is. Existing static-style callers keep working, so nothing else has to be updated. This only compiles if the enclosing class is static and non-nested, and I still need to check that.

The alternative is a wrapper type around Rectangle, but that would mean conversions everywhere a plain Rectangle is passed. Extensions avoid that cost. Tests should pin down the documented values: a 5x5 rectangle at 10,20 has its centre at 12,22; a point 3 and 4 away gives 5; a point 1 and 1 away gives 1. They should also check that both call forms return the same result.